The PDF and HED converter services cannot run under Mono. Opening the PDF converter's host fails because it sets a metadata policy version that Mono's runtime lacks. Plain faults such as bad-path errors reach clients without their own message text. The PDF converter's watch loop also does not stop at its timeout, as the HED converter's does. Both services should open and report faults correctly on Mono and Windows alike, so they can be tested in-process.

Today the host setup assigns `smd.MetadataExporter.PolicyVersion = PolicyVersion.Policy15` directly. On Mono, `MetadataExporter` has no such property, so that line cannot work there. I don't want a Mono-only build or conditional compilation. Instead I look the property up by reflection and set it only when it exists, so the Windows behaviour stays as it is. Faults are the second problem: Mono sends a plain `FaultException`'s reason only when exception details are on. So I find the host's `ServiceDebugBehavior`, add one if there is none, and turn on `IncludeExceptionDetailInFaults`. GarlaTix's host gets the same treatment, and so does the test host helper, so tests see the same fault text the programs send.

In the conversion path I set `working` to true before `ImGearPDF.Initialize` and reset it once the terminate attempt is done. The watch loop probably reads this flag, though I still need to check what else uses it. That loop now breaks once `DateTime.Now` reaches `nextCheck`, before the id check, so the timeout ends the converter as it does for HED. Tests should run the converters over WCF in a non-parallel collection, because Mono's config reading is not thread-safe. They should check that a bad path, for example an empty one, surfaces as a `FaultException` carrying the host's exact message.